Clicking a paragraph to edit it inline goes through its own lookup and text-flow path. Other entry points, such as the selected-lines edit and the paragraph finder in another window part, are being moved to a shared text-picking and band-reading path. The two routes can disagree about which text object is under the click and what region the editor covers. The inline paragraph editor should locate and prepare text the same way everywhere, so editing behaves consistently.

Today the inline editor locates its target with PdfEngine.TextObjects.TargetAt, passing the path, page and the click coordinates as separate X and Y values. It then builds the text flow with TextObjects.Flow, feeding it the location, paragraph hints from XmlMapping.Paragraphs on the active tab's structured markup, and the original draft when loading a draft or applying a change. The editing region comes from TextFlow.Region. Other callers are switching to PdfEngine.PickText(path, page, point, true), so this path is the odd one out. I will call PickText here with paragraphPoint and true, the same arguments as the paragraph finder elsewhere. For the flow I will read the editable band with ReadEditableBand(source, page, target). That ties the flow to the same target already resolved, instead of searching again at a possibly different location. The editor region then comes from flow.Column.

Dropping the XmlMapping hints and the draft argument is the risk. I need to check that ReadEditableBand still respects a loaded draft or a pending change, and that restoring a draft still produces the same text. The guards stay as they are: return if the document or page changed during the lookup, and the OCR hint when the target is null. Tests should confirm that a click and a line selection on the same paragraph pick the same target and the same column bounds, and that a scanned page still shows the OCR message.